The sound options script and the pause button script each have a helper named setGuiTexture, but neither touches a GUI texture. One sets the localized sound on/off label and the other swaps the pause/play sprite. The misleading name makes the code harder to follow. Give each helper a name that says what it actually does.

In EnableDisableSound, setGuiTexture checks SoundScript.isSoundOn() and writes the localized "SoundOn" string (or presumably its off counterpart) into soundTextOnOff.text. It is called from OnEnable and again after the toggle, so the label reflects the current state. PauseGame has a private method with the same name that picks img.sprite based on isPaused. The name probably comes from the older GUITexture approach and no longer describes either method. I'll rename each after its real job: setSoundText for the label and setIcon for the sprite. I'm not sharing one name across both, because they update different kinds of element.

This is a pure rename with no change in behaviour. The call sites in OnEnable and after the toggle have to move with it. I still need to search the project for other callers, such as SendMessage strings or UnityEvent bindings wired in the inspector. Those resolve by name and would break silently. No new test is needed beyond checking that the labels and the icon still refresh on enable and on toggle.